The table settings on the hidden form can be saved to an Excel file and loaded back with the Excel save and load buttons, but no test checks that the values survive. We want coverage proving a saved table restores its cell values when reloaded.

The existing UI tests open the Debug and Hidden forms by clicking through buttons, but nothing touches `dataGridView_TableSetting` or the `button_ExcelSave` and `button_ExcelLoad` pair. I want one test that picks a table from `comboBox_TableName` (DET_UL3) and writes distinctive values into column 1. It should write both the first row and a far row, 45, so a save or load that stops early or shifts rows gets caught. Then it saves, overwrites those cells with "0", loads, and asserts that the original strings come back.

All grid access and button clicks have to run through `ui.On` so they happen on the UI thread. The edits, the save, the clobbering and the load go in a single invocation so nothing runs in between. The assertions compare `Value.ToString()` against "1.25" and "0.5", which pins the exact text round trip. That also exposes any culture or number-formatting drift. Whether the DET_UL3 table really has at least 46 rows probably needs a look before relying on index 45.